The matchinglist client code writes the AI server id as the literal "9999" in many places. It appears in the list, add, update and delete calls, and in a canned OK response elsewhere. If that id ever has to change, every copy must be found and edited by hand, and missing one would quietly send some requests to a different server id than others. I want one shared definition of the AI server id that all these call sites use. Everything sent to the server should stay the same as it is today.

Today every matchinglist request method except delete sets the server id on the request object just before it serialises it. The list queries set `SrvId` to "9999" before posting to "matchinglist/list", overwriting whatever the caller put there. This covers the people, vehicle, LPR, container and OCR variants, plus the 60-second overload. The add and update calls set `SrvID`, with a different casing, to "9999" before a POST to "matchinglist" or a PUT to "matchinglist/{id}". Both the synchronous versions and the versions that run on a pool thread do this. The delete call puts the id into the path, building "matchinglist/{section}/9999/{matchingListID}". A response object in another part of the plugin also hard-codes `SrvId = "9999"` next to Code "00000" and Message "OK".

The problem is not wrong behaviour. The same magic string is repeated about twenty times across two files, and nothing ties the copies together. A reader cannot tell which "9999" means "the AI server" and which might be a coincidence. If the value changes, a partial edit would leave requests and responses out of step.

My plan is to route every one of these sites through a single named value, `AppConstant.AIServerID`, and leave the rest alone. I considered adding a small helper that stamps the id onto a request. That would fit the list calls. It would not fit so well because the request types use both `SrvId` and `SrvID`, and the delete call needs the value inside an interpolated URL, not on an object. A constant works in all three forms without touching the request classes. A constant rather than a configuration setting also keeps today's behaviour fixed, which is all I am after. Making it configurable would be a separate decision.

A few details matter. The constant has to be a string, so the assignments to `SrvId` and `SrvID` and the path interpolation compile unchanged. It should also keep the value these requests send today, which is probably "9999", or the server will see a different id. In the delete URL the constant sits in the interpolation braces, so the path shape stays section, server id, list id. The overwrite semantics stay as they are: a caller-supplied `SrvId` is still replaced. Several comments still describe the value as the fixed "9999". They stay accurate only if the constant holds that value, so I should check them and probably reword them to refer to the constant.

Beyond this file, the canned response elsewhere has to use the same constant so that its `SrvId` matches what the requests send. I also need to confirm that `AppConstant` is reachable from both namespaces, adding a using directive if not. I should search the rest of the project for any other "9999" literal that means the AI server id. Those should move over too, while values that only happen to be 9999 for other reasons stay as they are.

A test should check that a list request's serialised body carries the constant's value as `SrvId` even when the caller set something else. It should check the same for `SrvID` on the add and update bodies. It should check that the delete call for section "face" and id 12 builds the same path as today. Finally, it should check that the canned OK response reports the same server id as the outgoing requests.